The card tests cover evolving and selling only at the level of the card data: the evolve tests check rank changes and refusals, and the sell tests call the sell command with a hand-built list. Nothing checks what the screens themselves present. We want tests that confirm the evolve screen works out its material requirement from the card's compose group, meaning a same-role card with the right quantity. We also want a test that the card list opens in sell mode, lets the player pick cards up to the allowed limit, and that selling the picked cards leaves the expected card.

Today the evolve tests drive the card model and check the outcome, and the sell test passes cards 5 and 2 straight to CardWorld.Cards.CommandSell, then waits until CardNum is 1 and the remaining card has CardID 1. That shows the data layer works, but a bug in how CardEvolvePanelController reads the compose group, or in how CardListPanelController sets up sell mode, would go unnoticed. For evolve, I build a CardEvolvePanelController.ComposeData from card 1 and assert that evolutionNeed is EvolutionNeed.SameRole and needQuantity is 1. I also assert that card 5 shares card 1's Role, because the material offer depends on that fixture fact. That ties the screen's rule to the test data.

For sell, I need a real screen instance. I create a "UICamera" GameObject with Camera and UICamera components, since the UI code probably looks one up. I get the controller through AccountKit.Screen and fill its serialized references with TreasureKit.Fill, on the screen itself and on its SortSelector and FilterSelector. Then I call Show with a CardPanelOption of Type CardListType.Sell and wait until SellBtn is active, which tells me sell mode has finished setting up. I assert that MaxSelectedNum is 20 and select cards 5 and 2 through CardSelectorView, checking that SelectedList.Count is 2.

I don't drive the confirmation dialog. Its flow probably needs more UI wiring, so I send SelectedList to CommandSell myself, the way the confirmation would, and reuse the existing end-state checks. The test pins the sell-mode limit, the selection count, and that the chosen cards are the ones removed.